Editing an existing purchase order has no effect. Calling UpdateData on the order data set changes nothing in the database and returns no confirmation, so new remarks, reference numbers or quantities are lost without any warning. Saving an edited order should store the new header, reference and line values while keeping the order's existing number. It should then report "Order No. : <number> Updated Successfully" so users know which order was saved.

Right now `UpdateData` in `dsOrder` is only an empty Try/Catch. It never opens a connection, runs no statements and returns nothing. The fix has to write to three places: the `Document` header, the `PVCOrder` row, and the `PVCOrderDetails` lines. I'll do all of it in one ReadCommitted transaction on `objDBAccess.dbConnection`, so a partial edit can't be left behind. Any failure should roll back, in the same way the insert path probably handles it. For the header I update YearID, DocumentDate, Remarks, Preparedby and PreparedDate by DocumentID. I don't touch DocumentNumber, and instead read it back afterwards to build the success message. That keeps the order's number stable instead of generating a new one the way an insert would. The dates use the MM/dd/yyyy format, which the insert probably also uses.

For the lines, I'll delete every detail row for the document and reinsert one row per row in the table. Matching old and new rows one by one would be fiddly, and the header row carries no line key. The insert column is spelled `ProdutId`. That name is unclear, but it has to match the real table, so I'll check it. An empty first table skips all writes. The test should insert an order, look up its DocumentID, and change the remarks, RefNo and quantity. It should then assert the exact message with number 1, a single detail row showing "Late" and 9, and PO-79 in `PVCOrder`.